The server picker dialog hands the chosen server\instance back to the main form through a global field named `Temp`. The name says nothing about what the field holds, which makes the handoff hard to follow. The global should be named for what it carries, with the dialog, the caller and the comment all agreeing on it.

Right now `okButton` in the find-server form copies the selected tree node's `Tag` into `Globals.Temp`. That tag is server\instance without the version, and it ends in a backslash when InstanceName is empty. `searchSqlButton_Click` reads `Globals.Temp` into `serverSqlTextBox` after `ShowDialog` returns. Nothing is broken. The field just has a throwaway name that reads like scratch space, so a later reader could reuse it for something else and quietly clobber the handoff.

Returning the value through a form property would be cleaner, but that reshapes the dialog's contract. A rename to `selectedServer` keeps the same static-field mechanism and touches only the declaration in `Globals`, the assignment, the reader and the comment that names the field. I still need to search for any other reads or writes of `Temp`, since a missed one would fail to compile. Behaviour stays the same, including the trailing backslash and the early return when there is no selection. The early return still leaves whatever value was set before, so a test should confirm that picking a node puts exactly its tag into the text box.